On the play screen, several unit orders open nothing. Transport, changing a unit's HQ, auto-move, blowing or building a bridge or road, the bridge/road result and the combat window's detail button all hand the popup screen a value that has no window, so the popup closes on the next tick and the order cannot be given. Players need a working popup for each: it lists the choices, carries out the one picked, lets auto-move pick its target hex on a map, and leaves cleanly. Combat detail must return to the combat window without fighting the battle again.

Today MessagePopUpScreenClass maps each popup value to a window: 7 is the combat result, 22 the attack selection, 43 the ranged-attack firers, and so on. Any value not in that list closes again on the first tick. Values 5, 8, 26, 31, 32, 33 and 35 are among them. So the side bar's transport, HQ and auto-move buttons, the bridge and road orders and the combat window's detail button flash a popup that vanishes and do nothing. The root cause is simply that these values have no window.

The orders differ but share a shape: a title, some lines of text, and one button per choice that runs an order through ProcessingClass. I'd rather not write seven separate windows. One PopupOrderWindowClass, keyed on the popup value, can fill its lines and rows per kind, and MessagePopUpScreenClass gets a single case for all seven values that centers it at a fixed size. Only transport (26) and auto-move (35) need a hex, so they get a map on the left. That map moves game.SelectX/Y and the map corner, and those must be put back on close, or the play screen comes back scrolled somewhere else.

The tricky case is combat detail (8). It opens over the combat result window (7) after the battle has been clicked through. Closing it must go back to window 7, not to the play screen. It also must not let Timer1_Tick find a battle timer still pending and start the same fight again. If the battle timer is still active when the detail opens, the popup has to be the point where it is cleared.

I'm writing the tests now, alongside the existing PopupTests. First I need helpers. SideBarButton selects the unit at a hex, clicks the side bar's Unit tab and then the named button field on RightSideBar. Popup asserts that the screen is MessagePopUpScreenClass2 and that its first window is the new class. ClickRow reads the private RowId list by reflection and clicks the k-th row. CloseButton clicks CloseId. Tick invokes Form1's private Timer1_Tick, so the timer path runs in the test without a real timer.

The tests need a few setups. For transport, RuleVar(474) has to be on, and the troop type gets Theater 2 and CarryCap 100 so one unit can carry the other. After the first row is clicked, the passenger's OnBoard should equal the carrier and its X should be -1, and Close should land back on PlayScreenClass2. For HQ, a second unit at 1,1 gets IsHQ, and the first row should set the unit's HQ to it. For auto-move, RuleVar(83) has to be on. Clicking hex 3,1 on the popup's map and then the first row should set autoMoveX/Y to 3 and 1.

For the combat detail test, I'll set EditObj up the way the attack popup leaves it. That means TempUnitList holding the attacker, OrderType 2, the target hex, and BattleTimerActive with a start time already passed. One tick then opens CombatResultWindowClass2. I'll click roundId until TempCombat.BattleEnded is set, up to fifty times, and then click detailid. The test should pin down that the popup survives another tick and that BattleTimerActive is false afterwards. After Close, window 7 should be showing again, and TempCombat should be the very same object, so a re-fought battle would fail the test. The blow-bridge, build and result kinds probably deserve tests later, but these four cover the map, the row actions and the return path.